Staff can't move a participant out of their family within the state. They need to be able to move the individual into another existing family, or into a brand-new family at the same clinic, so that household changes get recorded without re-enrolling the participant.

The Individual model class has no way to change which family a person belongs to. It exposes ID and FamilyID, and it already delegates to the family data service for things like GetHisData. The in-state transfer workflow needs two operations on the individual: move into a chosen family, and move into a new family at the clinic of the current family. I'm keeping the model methods thin. Each one calls a family data service operation, TransferIndividualToFamily or TransferIndividualToNewFamily, and updates FamilyID locally only when the service reports success. That keeps the in-memory object consistent with the database. It also lets the workflow check the result before publishing UpdateCurrentFamilyEvent.

For edge cases, the service returns False, or 0 for a new family, when the individual or the target family isn't kept. In that case FamilyID must stay unchanged. The interface on IFamilyDataService and the proxy pass-throughs have to be added alongside this. Tests should check that FamilyID changes on success and stays the same on failure, and that the new family ID is returned as-is.